The GVL helper can look a GVL up by name, but callers have no simple way to create a GVL with its content under a given project node, to replace its declaration text, to check that it exists, or to learn which folder it sits in. Project-setup code needs these checks so that GVLs end up in the intended folders. The POU helper is gaining the same abilities, and the GVL helper should match it.

Today the GVL helper has a CreateGvl that takes a project handle, a parent guid and a name, an UpdateGvlContent overload that takes two further arguments, and GetGvl, which returns the first GVL with a name or null. I want thin wrappers on top of these. A CreateGvl overload takes an IPSNode parent and the content, creates the GVL from the node's ProjectHandle and ObjectGuid, and writes the content through a short UpdateGvlContent that passes null for the two extra arguments. ExistsGvl is simply a null check on GetGvl.

For the folder queries I don't walk the project tree here. I reuse FolderHelper.GetParentFolderName, which is also used by the matching POU functions and returns null when the parent is no folder. IsGvlInCorrectFolder compares that name with the expected one using ==. An edge case: GetGvlFolderName dereferences GetGvl's result, so it throws for a GVL that does not exist. Callers should check ExistsGvl first. Tests should check that a created GVL holds its content, reports the right folder, and gets null at project level.